The message-filter classes carry interop marshalling attributes on plain managed bool members: the Dispose(bool disposing) parameter and the PreFilterMessage return value. This is clutter with no purpose in managed-only code, and it drags in extra namespace imports. The wanted outcome is ordinary C# signatures with the same behaviour.

LSMessageFilter implements IMessageFilter and IDisposable. Its protected virtual Dispose takes a bool tagged MarshalAs(UnmanagedType.U1), and its public virtual PreFilterMessage has a return-value MarshalAs(UnmanagedType.U1). These attributes only matter when a value crosses a native boundary through P/Invoke or COM. Here the methods are called managed-to-managed: Dispose from the class's own disposal path, and PreFilterMessage by Windows Forms through IMessageFilter. So the attributes have no effect. Once they are gone, the System.Runtime.InteropServices import is unused. The System.Runtime.CompilerServices import appears unused too, so I'll drop both. I could keep the imports and strip only the attributes, but then I'd leave dead usings behind.

The same pattern appears in LSPreMessage and in a SAW class, so I'll fix those in the same pass for consistency. Signatures, virtual modifiers and method bodies stay as they are, so overrides in derived classes still match. There is no behaviour to test. A clean build, plus a check that message filtering and disposal still work, is enough.